The copy methods in the box collection classes treat `length` as an end index, not as a count. A nonzero `sourceIndex` therefore copies fewer items than asked for, or none. They should copy exactly `length` entries starting at `sourceIndex`, as array-style copy APIs do.

In both copy methods the loop starts `i` at `sourceIndex` and runs while `i < length`. The comments even say `length` is the end position. A caller who passes a count gets the wrong result: with `sourceIndex` 1 and `length` 2, only entry 1 is read. When `sourceIndex` is at least `length`, nothing is read at all. That goes against the usual CopyTo(sourceIndex, destination, destinationIndex, length) convention. Only calls with a zero `sourceIndex` or a zero `length` behave correctly today.

I am making the bound `sourceIndex + length` in both the array-to-array loop and the list-to-array loop. I am also rewriting the comments and worked examples so they describe a count. Skipping nulls without advancing `j` stays as it is. The same pattern appears in the sibling collection classes and is being fixed there too. Callers that used the old end-index meaning with a nonzero start probably need a look. Tests should check a nonzero `sourceIndex` copy returns exactly `length` items, a zero-length copy, and null compaction.